Two helpers in the static Util class are awkward to call. RandBool always needs a numerator and denominator, even for a plain coin flip. Enum cycling must be written as Util.Next(value) rather than called on the enum value itself. Both call sites should read naturally.

Today RandBool(numer, denom, seed) returns Rand(0, denom, seed) < numer, so every caller must spell out both numbers, even for the common fifty-fifty case. Giving numer a default of 1 and denom a default of 2 makes RandBool() an even coin flip. Callers that already pass explicit arguments resolve exactly as before. The seed parameter stays optional in last position. One odd case is RandBool(3), which would mean 3/2 and is therefore always true. That reads oddly, but it is the caller's concern.

Next<T> already sits in a static class with an Enum constraint and wraps from the last value to the first. Marking the parameter with this turns it into an extension method, so callers can write state.Next(). Existing Util.Next(x) calls still compile, so no other call site has to change. I should probably check that no other extension named Next in scope collides. Tests should cover RandBool() with a fixed seed, and Next on the final enum value wrapping back to the first.